The page that shows the device's vital configuration does not show what the device holds. The fields come from a configuration the page never reads from the device. The serial number box shows the array's type name instead of the serial itself. Filling in a box also never marks it as filled, so a complete form can still be refused when it is sent. The page should read the device's vital configuration the same way the main window does, with the CRC checked. It should show the serial as readable text and treat a box that holds a value as set. Without this, operators cannot see or correct a unit's identity.

Right now the constructor stores the system config and the controller but never loads `_vitalConfig` from the device. The initial-values branch fills the version, IMU offset and serial boxes from whatever that wrapper holds. `TextBoxSerialNumber` is filled with `SerialNumber.ToString()`. SerialNumber is a char array (the companion page writes into it by index), so ToString gives the array's type name, not its characters. The commit handler never touches `textbox.Tag`. If the tags start out false, as the companion page sets them for a blank unit, the send check would probably keep reporting errors even after every box is filled. That needs a look at how this page sets up its tags.

I'll do the read in the constructor through a small static helper that copies the main window's approach. It sends `SerialCommand.VitalConfig` and waits for the reply. It rejects a reply whose first byte is `SerialCommand.Error`. It takes the CRC from bytes 1 to 4 and the record from offset 5, sized by `Marshal.SizeOf(VitalConfiguration)`, and merges the record only when `ATSUtils.CRC32` matches. If the controller is null, the call fails, or the CRC does not match, the helper returns a fresh `VitalConfigWrapper`. The page still opens in that case, just empty. I'd rather copy the main window's path than keep whatever the page holds now, because only a CRC-checked read should ever be shown as device data.

The 512-byte reply buffer has to be big enough for 5 header bytes plus the struct. I should confirm that, or BlockCopy will throw. For the serial, `GuiUtils.GetSanitizedCharArrayValue` should cut trailing NULs and any stray characters. That matters because the companion page pads unused slots with '\0'. In the commit handler I'll set `Tag` to whether the text is non-empty, before the per-name dispatch. The altitude box keeps its own range check further down, so its Tag can still end up false after that check.

Tests should cover several cases: a valid reply whose CRC matches fills the fields; a CRC mismatch or an Error reply leaves them blank; a null controller does not throw. A serial holding embedded '\0' padding should display without it. Committing an empty box should block sending, and committing a filled box should allow it, except when the altitude value is out of range.